Several parts of level loading break on ordinary input. A map or tileset with no properties block throws instead of reading as having none. A layer cell holding gid 1 is dropped, so a tileset's first tile never shows. Updating a block's grid tiles mixes up its width and height, so wide blocks come out tall. On a device whose locale uses a comma decimal separator, horizon numbers written with '.' are misread. All of these should work whatever the file leaves out and whatever the device locale is, and tests should keep them working.

Today `TiledManager.ParseXmlProperty` and the tileset's private `GetXmlProperty` loop over the result of `GetNodeList` for the properties path without checking it. When the element has no properties child, that list is probably null, and the foreach throws. A property that is absent should read as null. In `TiledLayer`, a cell is kept only when `tile_real > 1`, so gid 1 is treated as empty. The comment next to it says 0 is the tileset's first tile, so the bound should be `> 0`. `GianaLevel.UpdateGridTile` runs y up to `size.x` and x up to `size.y`, which swaps the axes. `HorizonManager` calls `Convert.ToSingle` with no culture, so it parses the horizon file with the current culture, even though the files are written with '.'.

I want the smallest fixes that match these causes. For the property lookups I return null when the list is missing. That is better than catching an exception, because callers already treat null as "not set". For the horizon I pass `CultureInfo.InvariantCulture` to each `Convert.ToSingle` call, including the sun's z. I don't change the process culture, because that would leak into the rest of the game. Related small guards belong nearby: `TiledLevel` should return false when the resource is missing instead of dereferencing null, and the pixel screen height should be set alongside the width.

Now the tests. For properties, I call `ParseXmlProperty` on a bare map element and expect null. I also parse a tileset with a tile entry but no properties and check that `IsAnimatedTile(2)` still reports true, so parsing gets past the missing list. For first tiles, I build a two-cell base64 layer holding gids 1 and 2 on the gp tileset and expect stored tiles 0 and 1. For the grid, I use grass01's ground at cell (0, 20) with a three-wide, two-high block. Cell (2, 21) should get the updated tile. Cell (0, 22), one row below the block, should keep the ground's tile 2. The swapped loops would have written row 22 and missed column 2, so this checks both axes at once.

The locale test sets a cloned culture with ',' as the decimal separator and '.' as the group separator. That makes "0.5" likely to read as a much larger number under the current culture. The test loads the shared parallax horizon and checks that the first scroll factor comes out as (0.5, 0.25). It restores the previous culture in a finally block so a failure doesn't leak into other tests.